When an employee leaves the office, their body disappears but the name tag over their head stays on screen, so a departed worker's name hangs over an empty spot. The tag should belong to the visible body and go when the body goes. Also, when the player's own copy takes the news of being fired, it should keep holding its "fired" clip until it vanishes in a poof, instead of drifting back to idle. The flow tests need to read the name from its new place and pin down both behaviours.

Right now the office scene builds each employee with a "Sprite" child carrying the animated body, and a "Name Tag" label hung directly on the employee object. NameTag.Update looks up an Employee on its own parent. Hiding the Sprite when someone leaves therefore leaves the tag untouched, which is exactly the floating-name problem. The fix in the scene is to make the tag a child of the sprite, so it inherits the body's visibility, and to have NameTag look one level further up, at the sprite's parent, for the Employee.

That moves the path every test uses to read a name. In these flow tests, the checks on "Employees/Employee 1/Name Tag", Employee 14, 9 and 10, and on the player's clone "Employee 1(Clone)/Name Tag", all become ".../Sprite/Name Tag". The header comment describing what a player clicks should say the same, and the other suites that read names (Ben, Dana) need the same path change. I'd rather update the paths than keep a tag on the employee object and toggle it by hand, because parenting gives the disappearance for free and cannot fall out of step with the body.

One check can't simply be renamed: after a restart, the test asserts Dana's name from "Employees/Employee 0/Name Tag" while also asserting that Employee 0's Sprite is not shown, because Dana has left. With the tag now under that hidden sprite, reading its text no longer says anything a player can see. What the test really wants is that the saved name survived the reload, so I'll assert on dana.pName after fetching the type, and keep the assertion that the sprite is hidden.

For the clone in the firing news, the Employee code probably has a Sit routine that schedules a delayed Idle; if that coroutine is still pending when the boss-fired sequence starts, it replaces the "fired" clip. Stopping all coroutines in the fired handler before starting BossVisit keeps the clip. The test should check Commands.Show() contains "Employee 1(Clone)/Sprite (fired)" right after closing the newspaper, before the wait that ends in the poof, so a stray Idle would show up as a failure.

Edge cases: NameTag must cope with a tag whose parent, or whose parent's parent, is missing, so the lookup guards both before calling GetComponent, and the label stays empty rather than throwing. The clone is spawned from an employee type, so its tag also sits under its Sprite, which is why the clone path changes too. In the employee task tests, the leaving case gains a check that nothing under "Employee 9/" shows once Carl has left, which is the direct test of the tag disappearing with the body.

The other changes riding along touch the motivate report, now showing the energy actually gained after the cap at 100, and the Walker comment; those belong to other suites and don't affect these flow assertions. Here I want the tests to pin the new name-tag path, the held fired clip on the clone, and the persisted name for a departed employee, with Engine.Errors still empty where the tests already check it.